Extending a meeting from a room display shortens or lengthens the meeting even when the extension is then refused because the time is taken. This shows up on the Demo calendar, which hands out its own item. Separately, a meeting that starts or ends at exactly the same moment as the requested range is not treated as a conflict, so a clashing booking can go through. The check should catch these overlaps, and a refused extension should leave the meeting as it was.

Right now the extend path builds utcRange from appointment.Start plus the duration, rounded to the nearest quarter hour. It calls appointment.UpdateEndTime(utcRange.End) before CanBookAsync runs. When the calendar returns its own object, as the Demo one does, that new end sticks even when a conflict comes back. So I move the UpdateEndTime call inside the branch where the conflict equals DateTimeRange.EMPTY, just before Update.

In the conflict predicate, the third clause uses strict inequalities. An existing meeting that shares a start or end with the requested range therefore slips through both the edge checks and the containment check. Making that clause inclusive, with >= and <=, covers same-start and same-end cases, including an exact duplicate. The first two clauses stay strict, so meetings that only touch at an edge are still allowed.

Tests should cover two things. A refused extension must leave the end unchanged. A meeting with an identical start must count as a conflict.